In the mail rule code, the tuples that carry fetched messages label the message element with the cryptic abbreviation "Mm". The IMAP second-pass list and the POP3 local-rules parameter should call it "Message" instead, so code that reads these tuples says plainly what it is handling. This is a readability cleanup only, and mail processing behaviour must stay exactly the same.

Two named tuples carry a MimeMessage under the element name Mm. One is the `later` list in the IMAP rule pass, typed as a rule paired with (UniqueId Uid, MimeMessage Mm). The other is the `got` parameter of ApplyRulesLocalAsync, typed as (string File, MimeMessage Mm, long Size, string Uid). The only place I can see that reads the element by name is the forward call, which maps `messages.Select( m => m.Mm )` into ForwardRuleMessagesAsync. `got` is deconstructed positionally into `(file, m, size, uid)`, so that loop does not care what the element is called. I will rename the element to Message in both declarations and update the Select. I am keeping the short local `m` inside the loop as it is, because the aim is only to make the tuple's public shape readable.

Tuple element names are not part of the runtime type. Callers that build these lists positionally or from differently named tuples still convert, so the compiler should flag any remaining `.Mm` access. I still need to check the callers of ApplyRulesLocalAsync and whatever fills `later` for any named `.Mm` use. No behaviour changes, so the existing rule tests passing unchanged are what matters here.